The KRecord state enum is named `ESting`, which says nothing about what it holds. Anyone reading the records code, DTOs or filter queries has to guess what it means. It should have a name tied to KRecord, like `WRecordState`. Its values, including 合格 and 报警, must keep working as they do now.

Today `KRecord.State` is typed `ESting`. The same enum is used by `KRecordDto`, the nullable filter on `KRecordRequestDto`, the ETO, and every query in the record, report and message-number services. Those queries filter on 合格 or 报警, for example to hide alerts from users without the "TestRoom.KRecord.ViewAlert" grant. The W side already uses `WRecordState`, so `KRecordState` is the consistent choice. I am renaming the type only and keeping the member names and their underlying values. Changing members would touch persisted data and JSON payloads, and that is out of scope.

Because it is a plain type rename, every reference has to change at once, or nothing compiles. That includes the service tests, which insert KRecords with 报警 and check the message counts per key. Any serialization or database mapping that refers to the type by name still needs a look. The existing tests should keep passing unchanged apart from the type name. That shows the filtering, counting and message-number results behave exactly as before.